In the completion browser, the lookup for the "last event date" relation filter shows the numeric IDs instead of the relation names, and the value stored when a user picks an entry is the name, not the ID. The dropdown should show readable names and give back the numeric value. Separately, if the grid reload throws, the grid is left stuck mid-update and should still recover.

The load code binds lastEventDateRelationLookUpEdit to a BindingSource over LastEventLogDateRelationToFilter.Instance.Names. It sets ValueMember to EnumDataSource.NameMember and DisplayMember to EnumDataSource.IdIntMember, which is backwards. The user sees integers in the list, and the edit value comes back as a name string. The fix is to swap the two: ValueMember becomes IdIntMember and DisplayMember becomes NameMember. I assume the filter code that reads this lookup's value expects the integer ID, as the member names suggest, but that still needs a look. A test should check that the lookup shows the names and that its EditValue is the int ID.

In Refill, browserGrid.BeginUpdate() runs first, then the filter copy, the queries and SetPrimaryKey. EndUpdate() is only called at the end, so any exception on that path leaves the grid locked in an update and it stops repainting. I'll put everything after BeginUpdate into a try block and call EndUpdate in finally. BringToFront and the focus code stay after the finally. I won't re-indent the body, to keep the change small. A test could force Refill to throw and then check that the grid is no longer updating.